Launching a VPN profile whose configuration contains `auth-user-pass` is not covered in the hosted test environment. Nothing shows that the username/password prompt appears when such a profile is launched. Nothing shows that dismissing the prompt leaves the VPN stopped and reports the "not connected" state. Nothing shows that entering credentials and confirming brings the tunnel up and keeps the username on the profile. These flows should be exercised end to end so that the password dialog path is checked, not only the credential-free path.

The `Store` helper in these tests always parses the shared `Config` string through `ConfigParser`, converts it to a `VpnProfile`, names it and saves it through `ProfileManager`. Every stored profile therefore has the same configuration, and none of them needs credentials. The existing launch test goes straight through to `CONNECTED`, so the dialog branch of `LaunchVPN` is never run. To reach that branch I need a profile whose config ends with `auth-user-pass`.

The smallest change is to give `Store` an optional `config` parameter that defaults to `Config`. Existing callers stay untouched, and the new test can pass `Config + "auth-user-pass\n"`. A separate helper or a second constant would duplicate the parse-and-save logic.

The test checks two launches. In the first, the dialog is cancelled. The state sequence must be exactly `USER_VPN_PASSWORD` followed by `NOPROCESS` up to `LevelNotconnected`, and `VpnStatus.IsVPNActive` must be false. This confirms that nothing starts without credentials. In the second, "alice" and "s3cret" are typed and the positive button is pressed. The test only requires that the last state reached is `CONNECTED`, because the intermediate states may vary. It then reloads the profile through `ProfileManager.Get` with a fresh `Context` on the same directory. The saved `MUsername` must be "alice", which shows the username was persisted and not just held in memory.

The test host probably also needs ways to cancel a dialog, type into its fields and press a button by type. Those still need to be added or checked elsewhere.